The shared syntax utilities no longer build cleanly against the reworked helper layer. The value-tracking code in the SyntaxNodeUtils partial class still passes argument names and options that the helpers no longer take, or that were misnamed, and it relies on namespaces it never imports. I want this file brought in line with the current helper signatures, with unchanged analysis results for the cases it already handles. The partial class also needs two small shared pieces that other parts of it can use: one to recognise access-chain nodes and one to carry the context of condition comparisons.

The nested tracker in SyntaxNodeUtils does three things that touch the helpers. It works out whether the main node is a member of the current class, through IsMemberThisClass. It asks TypeUtils.IsTrivialProperty whether reading a property can have a global effect. It matches nodes against the tracked variable with AreNodesTheSameVariable, both directly and for each argument of a deconstructing tuple. Every one of these calls uses named arguments: isMarkingExtensionMethod, isJsonFile and diffNamespace. Those names do not match the helpers as they now stand, so the file does not compile.

IsMemberThisClass now takes checkSemantic. With checkSemantic false it only looks at shape: this or base, an access through them, or any plain identifier. The tracker has always passed false, so I keep false under the new name. I need to keep one consequence in mind. If the main node is a plain local, IsMemberThisClass is true, and any this or base expression later in the scan ends it as a change. That is the cautious direction, and I leave it that way rather than turn on the semantic check and change results. The property call keeps its false value, but the parameter is now returnProperty. I still need to check in TypeUtils that false there means what the old flag's false meant here. AreNodesTheSameVariable loses the diffNamespace argument entirely. Its default behaviour should match what passing true did before, and that also still needs a look in the helper. If it does not match, the direct match and the tuple-argument match will both change.

The file uses Linq (the Any over tuple arguments), collections, Threading and System types but never imports them, so I add those usings explicitly.

Two shared pieces go into this part of the partial class. IsAccessChainNode is a single predicate for the nodes that join an access chain: member and element access, conditional access and its member and element bindings, invocations, parentheses, casts, plus the as and null-forgiving kinds checked through IsKindEqual. One predicate beats repeating that type test in several places. The private struct UnaryToBinarySequenceConditionComparer holds a BinaryExpressionSyntax, the SemanticModelAdapter and the NodesComparrisonOptions. IsReduceOperandsEqualityExpressions can then pass one value instead of three loose parameters when it compares a unary condition with the other condition's binary equality.

Tests should pin down that behaviour is unchanged. Assigning to this.x or passing this after tracking a field must still count as a change. A deconstruction whose tuple names the tracked variable must still count as a change. A non-trivial property read must still be treated as global. IsAccessChainNode should give true for a?.b[i]!, (T)x and x as T, and false for a literal or a binary expression.